When one client connects to the local WebSocket server and sends something that is not an HTTP upgrade request, the server should reject that client and keep running. Clients that connect afterwards must still be accepted and served, so one bad connection cannot lock out the app.

The existing server test starts the server, connects a single ClientWebSocket, sends Session.ActivateDeviceSessionCommand and waits for Device_NetworkAvailability with BluetoothAvailable false. Nothing checks what happens after a failed handshake. My guess is that a handshake error can escape the accept loop and end it, so every later connection goes unanswered. The fix to the accept path still needs a look. The test needs to catch that failure.

I will extend this test and not write a new one, because the server is already running at that point. I take the port from the "Server started at 127.0.0.1:" line in the captured console output. A raw TcpClient sends "nonsense" followed by a blank line and then reads once. That read blocks until the server answers or closes the connection, so the failed handshake is fully handled before the next step. Then a second ClientWebSocket connects, with a 10-second cancellation token so a hang fails the test and does not stall it. It must get Device_NetworkAvailability after activating a session, which shows the server still accepts and serves clients.